The helper that checks whether an unfollow-settings row already exists for a board/account pair has a misleading name that hides what it checks. It reads like a general or misspelled "use setting" check. Anyone maintaining the unfollow settings code has to open the helper to learn what it queries. The helper should be renamed so its purpose is plain. Behavior must not change.

The save routine for unfollow settings decides between INSERT and UPDATE on Unfollowsettings by calling IsUsesettingExisting(boardID, accountID). That helper runs a COUNT(id) query against Unfollowsettings, filtered on boardid and accountid. So it is specifically an unfollow-settings existence check. Its name suggests something vaguer, and it could easily be confused with checks for other settings tables in the same class. I'll rename it to IsUnfollowSettingExisting. It matches the table it queries and the "Setting For Unfollow Users" region it lives in.

The method is private static, so callers can only live in this class. I'll update the call in the save method and the doc comment that names it. I should still search the class for any other reference, including similar helpers for other settings that might have been copy-pasted with the same name. The query, parameters, and count logic stay as they are, so nothing about inserts or updates changes. No new test is strictly needed. Existing tests of saving a new versus an existing pair should still pass, and a successful compile confirms that no stale reference remains.